Reading a grid cell as a number is spelled out in full in several places in the main form. Each place reads the cell value, converts it to a string and passes it through the decimal-separator fix, and the loop that builds the points from the grid wraps all of this inline three times. The behaviour is correct, but it is noisy and easy to get wrong when edited. I want that repeated code consolidated so every reader of a grid cell goes through one path, with no change to what the user sees.

Right now ToGeodeticPoint builds mX, mY and mZ by calling ValidateNumberDecimalSeparator on Convert.ToString of mRow.Cells(n).Value for columns 1, 2 and 3. The grid loop that calls MyDataEnvironment.NewPoint spells the same expression out inline three more times, wrapped in CDbl and continued across two lines. It is the same operation written six times. Any future change to how a cell's text is normalised would have to touch every copy, and the long NewPoint call hides its arguments.

I'll add a small private helper, CellText, that takes the row and a column index and returns the normalised string. Both places will call it. I'm deliberately having it return the string and not a Double. ToGeodeticPoint needs the raw text because in the GEO case latitude and longitude may be "d m s" text rather than plain degrees, so parsing to a number inside the helper would break that path. The NewPoint loop keeps its own CDbl around each call. Column 0, the point name, stays as a plain Convert.ToString with no separator handling, because it isn't numeric.

Behaviour should be unchanged. Convert.ToString of Nothing or DBNull gives "". The helper's comment promises that an empty cell gives "", which still depends on what ValidateNumberDecimalSeparator returns for an empty string, so I'll check that. CDbl on an empty string still throws, and the existing Try/Catch still handles it. Other handlers in the form may repeat the same pattern and should probably use the helper too; I'll search for it. A test should confirm that a row with a comma or dot decimal gives the same coordinates as before, that a "d m s" GEO cell still passes through as text, and that an empty cell yields "".